The engineering-info code for graphic components carries small redundancies. It calls ToString() on a type name that is already a string, and it declares the z-index local with a throwaway initial value before assigning it. This is cleanup only: the code should read more simply and produce exactly the same results.

While gathering component details, the code takes `component.GetType().Name` and calls `.ToString()` on it. Name is already a string, so that call does nothing. In `IsInTracingLayer`, `zIndex` starts at 0 and is then immediately overwritten by `Panel.GetZIndex(component)`, so the initial 0 is never read. I'll drop the redundant `ToString()` and declare `zIndex` directly from `Panel.GetZIndex`.

Neither edit changes behaviour. Name is never null, so removing `ToString()` changes no result or exception. The inclusive range check against `ZIndexDefinitions.TracingLayerZIndexLowerBound` and `TracingLayerZIndexUpperBound` stays exactly as it is. I'm leaving `componentType` alone, because that `ToString()` is on a Type and is needed. I'm also not restructuring the if/else into a plain boolean return, to keep the change small. Existing tests are enough, but one that checks components sitting exactly on each bound would confirm the tracing-layer result is unchanged.